The host currently loads a level with only the city standing: the scene's grid cells (the Matrix_NN objects) get no positions. That makes a battle in the copy test a march to an empty city instead of a real fight. Tests have to build grids by hand. The host should give each level its grid cells as the Unity scene holds them, so battles run against real defenders. The copy battle test should then win a real fight in each of its three stages.

Right now the BattleTests comment on PlayUntil says the scene's Matrix_NN cells are not written, so only the city stands. That is why the copy test gets through each of the three stages with just two soldiers, arm 101 and 102, dropped at x=20 and walking to the city. Other test helpers work around the same gap. SignedInTests.Grid places cells around the camera's look-at point with colliders on layer 11. EventBattleJobsTests.DefendScene lays out the 66 defence cells from GSDefendMission.m_MapCell. Once the host writes each level's cells the way its scene holds them, those helpers become redundant and the battles get real defenders. The host's `screen` command should also list the cells, and new `press` and `drag` commands should let tests tap them, replacing Pointer.

In this file, the PlayUntil comment has to drop the claim about unwritten cells. The copy attack also has to be strong enough to beat the defenders. I'll throw in eight soldiers per stage, one per unit of z from 0 to 7 at x=20, alternating types 101 and 102, rather than just adding a fixed pair. Eight is probably enough margin, but I still need to confirm it wins each stage reliably. The test still has to pin down that exactly three stages are played before the CW_COPY reply with op 6 arrives.